The Store test loads the Store scene directly, so it never checks how a player actually gets there from the main menu. The test should go through the real path: tap the menu's way into the store, land in the "Store" scene, and still see the item list, drag behaviour and exit.

Right now the StoreTests case calls Game.Load("Store") straight after FirstSceneToLoad. So it proves the scene lists "Magnet Domo" and "Veggie Sushi" and handles drags, but a broken or missing menu route into the store would still pass. The main menu build now places a HideForGoals 3D button at (-2, -7.5), following the camera, and that is what leads to "Store". I'll load "Main Menu" and send a touch where that button sits instead of loading the store by name. That exercises both the scene setup and the HideForGoals script.

The touch coordinate 224 120 is tied to the button's position relative to the camera. I'll note that in a comment so a future move of the button explains a failure. Right after the touch I'll assert Application.loadedLevelName is "Store". That makes the test fail clearly at the transition rather than later on a missing label. I'll rename the test so it describes the whole route. The list checks, drag and exit assertions stay as they are.